The asset type enum cannot express environments, scenes, projects or templates. The asset flags also have no way to mark an asset as hidden from the creator or as used only by the builder itself. Tests for asset type rules and project templates need these values, and code that lists or classifies assets needs them too.

Today the flags enum stops at AppliableViaSpecialFeature (1 << 5). The AssetTypes enum ends at Animation = 122. Its comment says values are stored as bytes and grouped in ranges that skip numbers, so existing values must not move. I will add Hidden = 1 << 6 and Internal = 1 << 7 as the next free bits. I will add Environment = 123 right after Animation, since it belongs to the same group. Scene, Project and Template go into a new range starting at 200, kept apart from placeable content. Every value stays under 256, so byte storage still works. Renumbering anything would break stored data, so I only append.

Other code has to respect these. The type utilities probably need Environment treated as appliable and usable in a dynamic slot but not a fixed one. Scene should be neither placeable, appliable nor slottable. Tests should pin those rules down.